The control-channel factory misspells its site status provider as "statusProvier", in both the private field and the constructor parameter. The same kind of slip appears elsewhere in the shared client logic: "Incomming", "GateWay", and variable names that do not describe what they hold. These names make the code harder to search and read, and a misspelled constructor parameter also shows up wherever callers use named arguments. The wanted outcome is correctly spelled, consistent names, with no change in behaviour.

The factory keeps an ISiteStatusProvider in a field named _statusProvier. It receives it through a constructor parameter named statusProvier and passes it on, unchanged, as the last argument to the ControlChannelStatusProvider it builds when a control channel is created. The only problem is the spelling. Nothing about object lifetimes, ordering or the start of the channel depends on the name. That includes the existing note that a second call replaces the receiver and status-provider fields without disposing the earlier pair.

I rename the field to _statusProvider and the parameter to statusProvider, and update the one place that reads the field. I am renaming rather than adding a new member and marking the old one obsolete, because the field is private. The parameter name only matters to callers that pass it by name. That case is unlikely, but I still need to search the project for "statusProvier:" to rule it out. Positional callers are unaffected.

The same cleanup goes with it in other files:
- SiteLogic's ConnectedGateWay becomes ConnectedGateway. Because it is a public property, its reader in the VPN service listing must change too.
- The tun-driver channel's _incommingMessages and FilterIncommingMessage are renamed consistently in the subscribe, Take and Dispose paths.
- Misleading locals are renamed in the CA migration and OTP error paths.
- The HTTP status comparisons use named HttpStatusCode values. This probably depends on the exception's StatusCode type, so it needs a check.

No new behaviour needs tests. The existing factory and controller tests should still compile and pass, which confirms that the renames changed no wiring.